The message struct that carries a prize for the player reads its field 1 as a friendship-level prize. The server now sends a user prize wrapping prize info, so the client decodes it wrongly. It should decode the current schema so players see the correct reward.

Today the struct keeps a private _prize typed as FriendShipLvlPrize and exposes a Prize property of that type. In Read, field 1 of type Struct builds a new FriendShipLvlPrize and calls its Read. The protocol definitions have moved on: the prize payload is now a UserPrize struct whose field 1 is a PrizeInfo. Other messages are being updated to match at the same time, such as ReleaserCharId widening to long and a state enum changing to ShowState. So this one has to follow, or field 1 gets parsed into the wrong shape.

I keep the field ID and the Struct type check, and change only the type of the backing field, the property, and the instance built in Read. The skip path for other field types stays as it is. Anything that reads Prize and expects FriendShipLvlPrize members probably has to move to PrizeInfos, so I still need to check every caller. A test should feed a serialized UserPrize as field 1 and check that Prize.PrizeInfos is filled in.